The Browser enum stops at IChromeDomD, so many browser and driver kinds cannot be chosen or stored. The Power BI checks in several view models also compare against names that do not match. These kinds need enum values, and existing stored values must keep their meaning.

The Browser enum in Selvivik.Common currently ends with SWT and IChromeDomD, under a comment saying those run on the Chrome driver. View models elsewhere compare SelectedBrowser against Browser.PowerBi1, Browser.PowerBI and Browser.Power_BI, which are three different spellings. Browser.Browser_Playwright is also referenced. It is unclear whether these names resolve against the enum as it stands. I'll settle on one Power BI member, POWERBI, and add Browser_Playwright and the other kinds alongside it.

I'm appending the new members after IChromeDomD and not inserting them in order, because the implicit integer values of existing members probably get persisted or compared. Appending keeps those numbers, and a comment records that. Casing stays inconsistent (htmlunit, undefined, cefextendedwpf) because those names are probably matched as strings somewhere, which still needs a look. Each caller has to switch to Browser.POWERBI. A test should pin the numeric values of the existing members and show that the Power BI session check and the pool-callback check fire for POWERBI.